In the main menu ticker drawing routine, the local variable that holds the "MainMenuTickerLine" UI component has a name that suggests a button, so it misleads anyone reading the scrolling logic. The component is the ticker line, not a button, and the name should say so. The name is all that should change. The ticker must scroll, wrap and draw exactly as it does today.

DoMainMenuTickerWindow looks up "MainMenuTickerLine" from uiComponentHash and stores it in a local called buttonUIComponent. The method then uses that component's rect.width in three places. It divides the width by 5.0f to get pixelsPerTick. It computes startX as the width minus tickerWindowTimer times pixelsPerTick. When an item has scrolled fully off the line, it resets startX to the width. Nothing in this method treats the component as a button. The name is probably left over from copying other menu code, and it makes the width arithmetic harder to follow.

I will rename the local to tickerLineUIComponent and update all three width reads. Adding a comment instead would leave the misleading name in place. Giving the lookup its own helper would be more than a naming fix needs. The variable is local, so no other code depends on its name. I still need to check that no other reference to buttonUIComponent remains in this method. Also, this method does not declare the variable as a field, so a rename elsewhere is not needed. No test is needed, because behaviour is unchanged: the same component, the same 5-unit scroll, the same wrap of currentTickerNewsItemIndex back to 0, and the same early return when there are no messages. A compile check and a quick look at the scrolling ticker are enough.